When a gun runs dry, the automatic reload always refills it to 30 rounds, whatever the gun. Guns whose magazine is a different size get the wrong ammo count after an empty-gun reload, and the count no longer matches what a full clip should hold for that weapon. The reload should refill to the selected gun's own clip size and still use one round for the shot that triggered it. While in this code, the oddly named static arm-marker texture field should get a clear name, and the unused bullet locals in the fire routines should be cleaned up.

In the shooting path, when GameData.gunBullets for the current gun is at or below zero and GameData.gunsBulletsClip for that gun is above zero, the code sets the bullet count to a literal 30. It then decrements the clip count and subtracts one bullet for the shot being fired. The literal is the bug: every weapon is treated as having a 30-round magazine. GameData keeps per-gun arrays indexed by curSelectedGun, and gunsBulletsPerClip is probably the per-gun clip size. I need to confirm it is filled for every gun index before relying on it. If any entry is left at zero, an empty reload would leave the gun at minus one, which is worse than the current behaviour.

I read the size from GameData rather than adding a per-weapon field on Player. Player is not tied to one gun; it reads and writes everything through curSelectedGun, so the clip size belongs alongside gunBullets and gunsBulletsClip. The rest of the reload stays the same: one clip is used and one round is taken for the shot. The comment above that block should describe a full clip rather than a fixed size. Other places that refill or display ammo, such as a manual reload or a pickup, may also assume 30 and still need a look.

The other edits are tidy-ups with no change in behaviour. The static armGuiTextures0 is a single GUITexture, so I rename it to armGuiTexture in its declaration, in the lazy lookup in Start, and where the pixelInset is centred on the plane's screen position. In the left and right fire routines, the result of Instantiate goes into an instBullet local that is never read. I drop the local and the cast.

A test should select a gun whose clip size is not 30, empty it, and leave at least one clip. After one shot, the gun should hold its clip size minus one, and gunsBulletsClip should be one lower. With zero clips left, firing an empty gun must not refill it. A 30-round gun should behave exactly as before.